Adding an item to a general child tab header before its item list has been set fails, because the code assumes the list already exists. Calling AddItem on a freshly created header should simply give it one item, so callers don't have to seed an empty list first.

The add path in the tab header builds a BackendHeaderItemWrapper whose Index is WrapperItems!.Length. It then turns WrapperItems into a list, appends the wrapper and stores the array back. The null-forgiving operator only hides the nullable warning. It does nothing at runtime, so on a header whose WrapperItems was never assigned, both the Length read and the ToList call dereference null. I treat a missing array as an empty one: the index falls back to 0 and the list starts fresh. The rest of the method then works unchanged, including CheckRepositionRedrawChildAfterCountChange. The other choice is to initialise WrapperItems to an empty array where it is declared. That could change what other code sees before items are set, if it checks for null, and that still needs a look. So I keep the fix local to this method.

The test should pin down the exact case that fails: a new MyGeneralChildTabHeaderControl, AddItem with a single BaseHeaderItemInfo, and ItemCount equal to 1. The test project needs a using for the GeneralChildTabHeaderControl namespace.